The button's animation timer handlers pass bare numbers (0, 2, 1) to the native frame-advance call to pick the normal, mouse-over and pressed animations. These slot numbers are easy to mix up, since their order differs from the property order. Callers should name the slot they mean, so a slot can't silently be the wrong one.

Right now OnTimer, OnTimerMouseOver and OnTimerPressed call Module.abmAnimDisplayNextFrame with the literals 0, 2 and 1. A comment elsewhere warns that the picture index order (0 normal, 2 mouse-over, 1 pressed, and so on) does not match the order of the properties. That mismatch is exactly how a wrong slot gets in. The picture setters and the sound calls are getting the same treatment with the Pictures and Sounds enums. The animation timers should use Pictures.Normal, Pictures.MouseOver and Pictures.Pressed too, so that picture storage and frame advance visibly address the same slots.

The native call takes a short here, so I cast each enum value to short rather than changing the interop signature. The numeric values must stay 0, 2 and 1, or the native side would animate the wrong image. Only the normal handler passes m_bAnimInvertPlay, and that stays as it is. A test should check that each Pictures member keeps the index SetPictureFile expects, and that each timer advances the animation for its own slot.